When a temporary file write fails in a folder that was just created for it, the folder is cleaned up but the error is silently swallowed. Callers then believe the write succeeded. The failure should still reach the caller after the cleanup, so it can be noticed and handled.

Right now the method builds a DirectoryInfo from the directory of i_filePath. If that folder doesn't exist, it creates it before writing. When the write throws, the catch block deletes the whole folder recursively with tempFileDirecotry.Delete(true) and then falls through. The comment says outright that the error is not rethrown. So a failed write looks like a success to whoever called this, and they probably go on to use a file that isn't there.

The fix is to keep the cleanup and add a bare throw after it, which preserves the original exception and stack trace. That is better than wrapping the exception in a new one or returning a status flag, because callers probably already expect exceptions from file I/O. I'll also update the comment to match. One edge case is that Delete itself can throw; in that case its exception would replace the original. I'll leave that as it is for now. Callers still need a look to make sure they handle the exception instead of crashing. A test should pin down two things: when the write fails in a freshly created folder, the exception propagates, and the folder is gone afterward.